The financial-position row item in the VermoegensErtragslage report no longer fits the code around it, so the project does not build. It still reads the sign item's old positive-flag names. The view model's row builders, the writer that fills the report columns and the sign-filter code all use member names the row does not have, such as Betrag, BetragVorjahr, NamePrefix, SignSelItem and Verbindlichkeiten. The row should work with the current sign item and with all of these callers, and its values must still behave as they do now. Any rule this project cannot supply should fail with a clear message, not silently give a wrong result.

Today the row picks the displayed current and previous values from SelectedSignItem.IsCurrentPositive and IsPreviousPositive. GetSignName finds the matching entry in SignItems by comparing the same two flags. The sign item now names these flags IsCurrentValuePositive and IsPreviousValuePositive, so all three places have to follow. Key calls WpPersistor.GetDefaultKey(this), and that is not available to this project. The callers reach for names the class does not have. The builders set AverageMode, RefreshMethod, WetSigningPostProcess, ToBeDisplayed, VisualProperties, EditCommand and IsEnabled. The column writer reads NamePrefix, Betrag, BetragVorjahr, Verbindlichkeiten, IstSummenprotokoll and Summenprotokoll. The sign-filter code calls SignSelItem and IsSelFirstOffsetExist.

I could rename every call site to the row's real members. That would spread edits through builder code I would rather leave as it is, and several different names clearly mean the same thing. So I am giving the row alias properties that forward to the storage it already has. AverageMode maps to RoundValues. RefreshMethod, RefreshAction and HighlightText map to RefreshSumsAction. WetSigningPostProcess and AccountPersistentId map to PersistenceId, with Schluessel and NamePrefix as read-only views of it. Betrag, CurrentValue and BerichtsjahrWert map to CurrentYearValue, and their previous-year counterparts map to PreviousYearValue. SignSelItem and SelItems map to the sign members, Werte to WpDocumentValues, Bemerkung to UserText, and FinancialStatementGuid to WpDefaultDocumentId. Because each value keeps a single backing field, the existing value logic stays the only place with rules.

Some names have no counterpart in the row: ToBeDisplayed, VisualProperties, Captions, HideIfZero, IsEditable, the cash-flow indices, IstSummenprotokoll, Summenprotokoll, Verbindlichkeiten and similar. These become plain auto-properties that nothing here reads a rule from. The lists start out empty so that the writer's Verbindlichkeiten.Count gives 0 and does not fail on null. IsEnabled and IsEditable default to true, so a row that no builder touches stays usable.

Key and IsSelFirstOffsetExist have no rule I can supply honestly. Both throw NotSupportedException with a clear message. A guessed default key would persist values under wrong names without anyone noticing, and a guessed offset answer would quietly change which sign id gets stored. The cost is that any runtime path touching Key will throw. So will the sign-filter branch that creates a new code value and calls IsSelFirstOffsetExist. I still need to check which screens reach those paths.

One edge case comes from the aliases: several setters write the same field, and the last write wins. If a builder sets both RefreshMethod and HighlightText to different delegates, one of them is lost. I need to check that no builder does this. NamePrefix equals PersistenceId, so the writer's column names are PersistenceId plus the column suffix. That only works if the stored document values use exactly that form. HasText is derived from UserText and has no state of its own. Alongside this class, the view model needs small setter helpers for the builders, and the column writer and the sign filter have to move from Name, Value, Schluessel and Wert to PersistenceId and ControlValue.

Tests should check several things. The current and previous getters follow the renamed flags, and GetSignName still finds the entry whose two flags match. Each alias sets and reads back the same value as its backing member. Verbindlichkeiten starts empty, and IsEnabled starts true. Key and IsSelFirstOffsetExist throw NotSupportedException.